Sharing a view does not capture what is on screen: the upload holds whatever settings were last loaded or saved, not the current camera, objects and selection, so a shared link can differ from the defaults saved on quit. Opening a view link also leaves the previous view's objects showing next to the new ones. A shared or opened view should match and fully replace the current one.

Right now only WriteToDefaults reads the running scene (camera position, shown DSOs, selectedDSO) into values. WritetoString just serializes values as they stand, so any caller that uses it for sharing, which is probably the upload path, sends stale data. The fix is to move the scene capture into WritetoString and have WriteToDefaults write its result to DefaultsPath. Then a shared view and the defaults file hold the same content. WriteToFile goes back to serializing values as they are, because the views' info files want the stored values and not a snapshot of the scene. I still need to check every WritetoString and WriteToFile caller to confirm each one gets the behaviour it expects.

The second problem is in the load path. When apply is true, Apply(newValues) adds the view's objects on top of whatever is already shown. A whole view should replace the scene, the way OurGalaxy.Show does for the views, so I clear everything first with RemoveAllDSOsOfType(DSO.AllTypes). The tests should pin down three things. The newest upload must equal the defaults file written at quit. That file must hold the expected savedDSOs count, 35. After opening the second link, the galaxy particle count must be 0, not just the M 31 label gone, and globular clusters must be 0 in the first view.